On the transfer products screen, a tip line cannot be moved to another order with the products. If the user moves the coffee and the BACSIS line down to another order and accepts, saving goes wrong: the "A aparut o eroare" message can appear, and the tip does not end up where it was sent. Lines outside the catalogue, such as a tip or a discount, should move and save like catalogue lines. Each order's stored total and its line details should stay in agreement, so the bill for each order is correct.

When the transfer screen saves, catalogue articles and lines outside the catalogue take different branches. Judging by the comment, catalogue lines are written with fresh ids. An off-catalogue line, meaning a discount or a tip, is written back "as it is". It gets the target id_comanda, and preparat is set to 0 if it is DBNull, but it keeps its old id. This applies both to lines that stay on the selected order and to lines going to transferaArticol_ComandaSelectata. The existing test only moves the coffee and leaves the tip and discount behind, so the reused id never causes trouble there.

The cause is probably that the catalogue lines, given new ids from Global.GetNextID, can take the very id an off-catalogue line still holds. When that line is then written with its old id, the insert collides. That would explain the error message and the tip failing to reach the other order. So I want the off-catalogue lines to take a new id from Global.GetNextID("id", "comenzi_detalii") as well, in both branches, the stay branch and the transfer branch, just before IncarcaArticolInBazaDeDate. I could try to keep the old ids and reorder the writes instead, but that depends on the order things are saved in. Treating every line alike removes the collision wherever it comes from. Nothing else in these lines seems to rely on a discount or tip keeping its id. I would still check what else refers to comenzi_detalii ids before relying on that.

An edge case: a line created on this screen has no preparat yet. The existing DBNull check for that stays in both branches. I also update the comment so it says why the line gets a new id.

The test should move both Cafea espresso and BACSIS down, then accept. After saving, the screen should still show the DISCOUNT CLIENT 10% line. It should show neither BACSIS nor Cafea, and it should not show the error message. In the database, the header totals and the summed non-cancelled detail totals should agree for both orders, at 29.00 and 9.90. The line list per order should show BACSIS, Cafea espresso and Limonada on the first order, and Bere 0.5l with the discount on the second.